The address picker screen (province, then city, then area) names nearly all of its methods with a "Prog_" prefix. This covers the setup helpers, the button and list handlers, and the public method that hides the back button. The prefix carries no meaning. It makes the code harder to read and search, and it is out of step with how we want these mediators named. Other screens use the same prefix and should be cleaned up the same way. The picker's behaviour must stay exactly as it is. External callers of the public method need to keep working under its plain name, SetBtnBackHide.

Today the picker wires its UI during setup. Prog_UpdateIsShowLableBg decides whether the label background shows. The back, exit and step buttons are hooked to Prog_Exit, Prog_ExitAddress, Prog_ClickProvince, Prog_ClickCity and Prog_ClickArea through UIEventListener onClick, and the exit button is also registered with RALREVANInputMng.instance.Add. List items built in the province, city and area grids subscribe Prog_SelectProvince, Prog_SelectCity or Prog_SelectArea to onActivate. Prog_UpdateBtnState greys a step button and turns its collider off or on. Every one of these names carries the prefix, and none of the logic depends on it.

The need is naming hygiene, not a defect. I want every method named for what it does: UpdateIsShowLableBg, UpdateBtnState, ShowCity, ShowArea, Exit, ExitAddress, the three Select handlers, the three Click handlers, and SetBtnBackHide. I am doing a straight rename. I could leave the old names as thin forwarding wrappers, or keep the prefix only on private members. Wrappers would double the surface and keep the noise. A partial rename would leave the class inconsistent. The handlers are all attached by method group, so renaming each declaration together with its subscription sites keeps the wiring identical.

A few spots need care. Exit now sits next to the lowercase exit delegate that ExitAddress invokes with exit(true). C# is case sensitive, so the two do not clash, but I still need to check that nothing in the base class or its interfaces already declares an Exit member that would be hidden or would conflict. The comments that name methods also have to follow. The note in ExitAddress compares it with Exit. The note in SelectProvince says that when there are no cities, ClickArea falls through to its empty-grid branch. Both should use the new names, or they will point at methods that no longer exist.

SetBtnBackHide is public. Its summary says it is used where a club or trade association edits a device address and going back a level is not allowed. Its callers live outside this class and must be renamed in the same pass. I also need to look for anything that reaches these handlers by string, such as SendMessage, Invoke-by-name or reflection, and for any -= unsubscription elsewhere. The compiler will not catch a string lookup. The other mediators get the same treatment for their own prefixed members, for example OnClick, OnTabClick, SendCode and SetVoiceMediator's handlers. Their comments that mention method names need the same care.

The behaviour must stay the same across the flow. At setup all three step buttons start disabled. Picking a province with cities enables only the province button. Picking one without cities clears the city and area choices and goes straight to an enabled finish button. Picking a city without areas enables finish at once. Otherwise it enables the city button. Back at the province level closes the screen. At the area level it returns to the city list.

Checks should first confirm that the project compiles with no references left to the old names. I then want to exercise each path above. Province selection with and without cities should give the right button visibility and enabled state. City selection with and without areas should do the same. Back should act correctly at each level. ExitAddress should still raise exit(true). SetBtnBackHide should still hide btn_back when called from its external callers.